Three bugs in the battle player logic. First, tap skills that spawn sub-units decide whether to build sub-unit info from the general sub-unit ID, not the tap-skill one. A unit with only a tap-skill sub-unit then uses the wrong collision size and count basis, and the opposite case is also wrong. Second, when a healer's heal target is removed, the code can dereference a target that was already cleared and crash. Third, the left and right placement candidates ignore which side the player is on, so the player on the flipped side gets the wrong positions. All three should behave correctly.

There are two tap-skill branches that use a sub-unit. Both start with `_subUnit` set to the unit itself. They replace it with `_unitInfo.CreateSubUnitInfo("m_TapSkillSubUnitID")` only when `ParamCalc.m_SubUnitID` is non-zero. The guard and the field it builds from don't match, and the existing comment in the first branch says so. If a unit has a tap-skill sub-unit but no general sub-unit, the skill falls back to the parent's `m_CollisionSize` and the other parent stats. If a unit has a general sub-unit but no tap-skill one, `CreateSubUnitInfo` is called with a zero ID, which is probably invalid. The fix is to guard on `m_TapSkillSubUnitID` in both places, so the check matches the field being read. I'll also drop the now-obsolete comment. Other callers of `CreateSubUnitInfo` probably pair their guard with their field correctly, but I should check that when I'm in there.

The second problem is in the cleanup when `_stageUnit` leaves the field. Earlier in the same routine, `_unit.m_TargetUnit` can be cleared to null if it pointed at the same unit, and the comment in the heal block says so. After that, the block for `m_TargetHealUnit == _stageUnit` reads `_unit.m_TargetUnit.GetUnitParamCalc()`. That can throw a null reference. Even when it doesn't throw, it looks at the wrong unit: the attack target's second-attack type instead of the heal target's.

Inside that block we already know `m_TargetHealUnit` equals `_stageUnit`. So reading `_stageUnit.GetUnitParamCalc().m_SecondAttackType` is both the right unit and never null there. I prefer this to adding a null check on `m_TargetUnit`. A null check would hide the crash but still pick the wrong unit. It would also skip `DyingAttackPowerUpTimeClear` and `HealClear` in exactly the case that needs them. The two checks for `EF_SECOND_ATTACK_RETURN_HEAL_ATTACKPOWERUP` and `EF_SECOND_ATTACK_RETURN_HEAL` keep their current order and actions.

The third problem is in the two places that compute `_pos_left` and `_pos_right` from `_next_pos_y` and small random offsets. They then compare the distances from each candidate to `op_king_pos`. The x coordinates are mirrored at ±1.6, but the y coordinate is never flipped for the player's side. `_side` is in scope and is probably +1 or -1 depending on which end of the field this player owns. Without it, the player on the negative side gets candidates on the wrong half, and the left/right choice based on distance to the opposing king comes out wrong. Multiplying the whole y expression by `_side` in both blocks puts the candidates on the player's own half. The random jitter is flipped along with it, which doesn't matter because the jitter is symmetric.

For tests, I want cases for each fix. A unit with a tap-skill sub-unit ID and a zero general sub-unit ID should use the sub-unit's collision size. The reverse setup should not call `CreateSubUnitInfo`. For the heal cleanup, remove a unit that is both the attack target and the heal target of a return-heal healer: there should be no exception, and the heal should be cleared. For placement, on the negative side the chosen candidate's y should have the sign of `_side`, and the left/right choice should mirror the positive-side result for a mirrored king position.